The Start method of the Generation component is hard to read. The parsed map JSON sits in a variable named just `a`, so every lookup of height, width and the five layers reads as `a[...]`, which says nothing about what is being indexed. Every tile and prefab spawn also wraps Instantiate in an explicit (Transform) cast that adds noise and hides the real work. The sibling GenerationAya script is getting the same kind of naming tidy-up. I want this script cleaned up the same way, with level generation behaving exactly as it does now.

Start parses `mapjson.text` with SimpleJSON into a node called `a`. From it the method reads `height` and `width`, then takes the `data` arrays of layers 2, 0 and 1 into `mapData`, `mapDataBG` and `mapDataBG2`, and layers 3 and 4 into `prefabMapData` and `prefabMapDataBG`. Later passes spawn blocks. Foreground cells use `onewayblock`, `bgblock` or `collisionblock` depending on `tilenum`. Background layers use `bgblock`. Prefab cells use `prefabs[tileID - 257]`. Each result is parented under `levelContent` and given a local position. Every one of those Instantiate calls is written as `(Transform)Instantiate(...)`.

Nothing here is broken at runtime. The problem is readability. `a` is the root of the whole map document and is referenced seven times, and a one-letter name forces the reader to scroll back to its declaration each time. I'll rename it `map`. That says what it is, and `map["layers"][2]["data"]` then reads naturally. The local variable names for the layer nodes are already descriptive, so I'll leave them alone. This is narrower than the sibling script, where `datanode`…`datanode5` became `fgnode`, `bgnode` and so on. Here only the root name is poor. I also have to check that `map` doesn't shadow a field or type of the same name in this class. If it did, later uses of that member inside Start would change meaning. I'll look before committing to the name.

The casts are redundant as long as the source objects are typed as Transform. Given how the results are assigned to `Transform t`, `t2` and `Transform[,]` arrays, `onewayblock`, `bgblock`, `collisionblock` and the elements of `prefabs` are probably declared as Transform. In that case Unity's generic `Instantiate<T>(T original)` overload is chosen and already returns a Transform, so the cast does nothing. That assumption needs confirming against the field declarations. If any of them is a plain Object, the non-generic overload is chosen and the cast is what makes the code compile. Removing it there would break the build. I prefer dropping the cast to rewriting the calls in the `as Transform` style used in GenerationAya. `as` would silently produce null on a type mismatch instead of failing loudly, and the generic overload makes neither necessary.

There are seven sites to touch. Three are in the foreground branch. One each is in the two background passes. Two are in the prefab passes, one for the foreground prefab layer and one for the background prefab layer. Positions, z offsets such as 1.1f, 0.1f, 1.2f, 1.11f, the random prefab depth and the `- 257` prefab offset all stay as they are. So do the layer indices and array allocations. Only the expressions producing the Transform change, not what is done with it.

Edge cases are limited to compilation. If `map` collides with an existing identifier, or a source field isn't Transform-typed, the compiler or a behaviour change in a shadowed member would show it. There is no change to parsing order, to how `tilenum` is classified, or to the null checks on `prefabTransforms` and `prefabTransformsbg` before spawning. Other scripts that read this component's public arrays see the same data.

For verification, the strongest check is that loading a level yields the same scene as before. That means the same `width` and `height` read from the map, the same number of spawned blocks under `levelContent` at the same local positions, and prefabs chosen from the same `prefabs` index. A test could load a small fixture map through Start and compare tile and prefab transform counts and positions against known expected values.